The test host's scene has almost none of the in-game screens that the real scene holds. Selecting a building, a settler or a wagon, or opening the overviews, population levels, transport routes or tooltips, either does nothing or fails on unwired widgets and missing data. Only a few pieces exist, each set up on its own. I want these screens built the way the scene file holds them, with their buttons, toggles and pooled prefabs. Tests should then be able to open each screen through normal play and check that it shows the game's state.

Today the host builds a handful of screen parts inline in the big setup method. It adds a TransportRoutes component and fills in only its posts scroll view and scrollbar. It puts an Animation and a UnitProfile on the unit anchor. It builds a HallUI under "HallTrading" with a slot grid, four slot positions and storage positions 0 to 3. There is no building profile script, no human profile, no overviews and no tooltip. Selecting things therefore can't show anything meaningful, and the scripts that do exist reach for fields nobody set.

Building every screen inline would make this file far bigger, so I'll make Program partial and put the screens in a file of their own. The setup method calls one entry point after the contract slots are built, passing the windows, the UI root, the prefabs root and the atlas. That entry point returns the prefabs the screens spawn from the Gui pool. Those prefabs go in front of the existing Gui pool entries, which means the pool call takes a concatenated array. I still need to check that System.Linq is imported in this file for Concat and ToArray. The scattered pieces (the routes scroll wiring, the unit profile's animation and component, and the HallUI) come out of here. The hall's trade panel becomes part of the building profile, because the profile shows it for a hall. The SaleSlotItem prefab and its slider hookup stay here.

Many screen scripts only need their serialized widget fields to be non-null, so the screens code will probably want to walk those fields generically to fill them with blanks. Serialized already knows which fields Unity serializes: public or SerializeField, not readonly, not NonSerialized, declared below UnityEngine's types. That test is fused into its loop. I'll pull it out as an iterator, SerializedFields, and have Serialized consume it. Serialized's behaviour stays the same: it still fills null arrays, Lists and AnimationCurves and recurses into loaded values and list items. The screens code can then reuse the same rule rather than copying it.

The screens also read data that the scene setup doesn't provide yet. The hall type needs a title localisation ("buildings/hall") and picture and small icon sprites, because the profile shows them. The settler wagon type needs a name localisation ("units/settlerwagon") for the unit profile. Pioneers get a "religion" attribute, which the human profile probably reads alongside health and mood. Selecting a building and a blocked placement light the place warning, so a building needs its background and stripes renderers. BuildingArea is the natural place to add them, as children named "PlaceWarningBg" and "PlaceWarningStripes", each with a material on a null shader.

BuildingArea also runs on things that aren't buildings. Probably the ghost or other area holders go through it, so I'll set the warning renderers only when the transform actually has a Building component. I need to check every BuildingArea caller so a building doesn't end up with duplicate or missing warning renderers. The production scene's transport wagon and its production resources need a name localisation and sprites too, or the profiles will hit nulls there.

The test should start the production scene and select the start's wagon. It should check that the unit profile is active, shows "units/settlerwagon" and shows the settler wagon panel. After settling, selecting the hall should open the building profile with the title "BUILDINGS/HALL", the hall trading panel active and four slot items. A sawmill's worker should appear in the personnel line and table. A settler's profile should show its name and the icons for its water need and for being homeless, with the need icon's tooltip showing after the delay. The overviews and the routes window should also be opened from the bar's toggles and their buttons exercised.